When the game keeps sending acked messages while the session timer is resending pending ones, the two threads touch the pending-ack table at the same time. Enumeration can throw or the table can be corrupted. Sends and resends should run side by side without errors or lost entries.

TimerSession runs on its own thread. It enumerates session.lack.Values to resend any Ack older than a second, then drains lidtimeout and removes those ids from lack. At the same time, the send path adds new entries to lack from the game's thread, and doneack removes entries when acks arrive. Nothing serializes these calls. A dictionary changed during enumeration throws, and concurrent Add/Remove can corrupt it. I'll lock on lack itself in all four places: the resend loop, the timeout removal loop, doneack, and the add in the send path. A private lock object is another option, but lack is the shared state every caller already holds, so locking on it needs no new field. The enumeration and the removal stay separate because of the existing rule against mutating while iterating. The send path still needs its ContainsKey-then-Add pair inside one lock so the check can't race.

The test should send many chat messages in a tight loop while the timer resends. It should then assert that no exception occurs and that lack holds exactly the number sent.